When a device scan fails partway on an interface, the UDP sockets opened for that interface are never released. They stay bound to port 5151 and pile up as scans repeat. A failed scan should free its sockets. Separately, double-clicking the device list with nothing focused or selected should do nothing instead of throwing.

Today, inside the loop over unicast addresses, each IPv4 interface gets two UdpClients, c and cSerial, created inside the try. c binds to port 5151 on IPAddress.Any and joins 224.0.5.129. cSerial binds to the interface's own address on port 5151 and joins 224.0.5.128. If anything throws after a bind, the catch only writes ex.Message to the console. Because the clients are scoped to the try, the catch cannot reach them, so the bound sockets leak. I'll move both constructions above the try and call Close on both in the catch. Closing a client that never bound is harmless. I am not wrapping them in using, because the success path probably keeps the clients for the reply handling further on. That needs a look before I settle on the catch-only close. The same pattern repeats in the other scan routines, and those need the same fix. A test should count the sockets on port 5151 before and after a failing operation and expect the count to be unchanged.

In listDispositivi_DoubleClick, the code reads FocusedItem.Index without checking for null. It then indexes SelectedItems[0] even when nothing is selected, so an empty double-click throws. I'll guard on FocusedItem being non-null and SelectedItems.Count being greater than zero before opening formSetIp.